The extensions no longer build against the current logging API: the informational level in `AlfaLogEntryType` is now exposed under a different member name. Every informational log call still uses the old name. In the JIRA export manager these are the start and end markers and the per-issue "created" and "updated" messages. The same breakage affects the AWS data getters, Apigee, Core, job scheduling and Azure DevOps. I want all of these calls to compile again and keep writing the same messages at the informational level, so export and import progress stays visible in the logs.

Today the JIRA export manager writes its progress through `FileHelper.WriteLogs` and tags each entry with `AlfaLogEntryType.Information`. That covers the export start, the timing of creating export issues and the set-project-statuses bracket. It also covers the createmeta bracket, which only runs when there are issues to create, and the create and update brackets. The per-issue success messages built from `IssueCreatedSuccessfully` and `IssueUpdatedSuccessfully` use it as well, both in the parallel path and in the bulk create path. So does the usage-instance timing. None of these calls passes anything other than the message, the `LogWriter` and the level.

The log level enum probably now names its informational member `INFO`, and `Information` is no longer available. That is why these call sites are the problem rather than any logic in the export itself. The fix is purely a rename at each call site. Message text, argument order, the stopwatch timings and the parallel and bulk control flow all stay as they are.

An alternative is to bring `Information` back as an alias next to `INFO`. That would keep every caller untouched. I'd rather not. The enum probably belongs to the shared platform API rather than to these extensions, and two names for one level invite drift in new code. A local constant or wrapper in `FileHelper` is also possible, but it would hide the real level name behind another one for no gain. Updating the callers directly keeps them in line with the API.

This is not limited to this manager. The AWS getters for IAM users, ML models and classic and application load balancers use the same old name. So do the Apigee synchronization total, the augmented report column logging in Core and the job schedule wake-up and shifting-event messages. The last of these goes through `JSUtility.LogErrors` rather than `FileHelper`. The Azure DevOps export messages written through `WriteToADIFAndLogHelper` also need it. Some calls pass an extra trailing null and some do not; only the level argument changes, and the rest of each call is left alone. I still need to search the whole solution for any remaining `AlfaLogEntryType.Information` references, including in files I have not opened yet.

I need to check a few edge cases. If any code compares a stored level by name or parses it from configuration, the string "Information" would no longer match. That needs a look, but these call sites only pass the value along. It also needs checking whether the numeric value behind `INFO` matches the old `Information`. That matters if anything filters entries by level or persists the number, since a shift could silently hide or promote messages. The parallel loops log from many threads, but that does not change with a rename.

For verification, the main check is that the solution builds with no references to the old name left. Beyond that, a test should run the export path with at least one issue to create and one to update. It should confirm that the start and end markers and the per-issue success messages are still written at the informational level, with unchanged text. It should also confirm that an error during export is still logged at its own level, unaffected. A similar check on one AWS getter and the job schedule wake-up registration would show the other modules behave the same.